In blueprint and free-drive modes, the car controller throws a null reference error when it touches a trigger or obstacle that has no parent, i.e. one sitting at the scene root. These contacts should count as normal hits and add damage instead of breaking.

In both driving modes, the trigger handler and the later handler that uses `other.gameObject` check names so that blueprint markers and "Point" objects cause no penalty. Each check reads the parent's name directly, and the comment on the trigger path says the parent "must exist here". For a root-level object, the trigger path fails the "BluePrint" name test and then reads `parent.name` on a null transform. The other path reads `parent.name` first. Either way Unity throws, so the penalty code after the check never runs.

The fix is to treat a missing parent as "not a match" and then continue into the penalty logic. I put a `parent != null` guard inside each parent-name clause. Because `&&` binds tighter than `||`, the object's own name test still short-circuits as before, so I add no parentheses. I drop the "must exist" wording from the comment. The test should send a trigger from a root-level "Gate" and a crash into a root-level obstacle in `BLUEPRINTS_DRIVING`. It should then check that the damage total reaches 2, which shows both hits were counted.